When the player taps a locked door in the map corridor, input is switched off but the door's unlock popup never opens. The corridor stays stuck and won't react to taps. Tapping a locked door should open the unlock popup, and closing that popup should let the corridor take taps again.

In DoorsController, the locked-door branch sets _swipeEnabled and _tapEnabled to false and then does nothing more. No modal is registered and no signal goes out, so the unlock popup never appears. Nothing is left to turn input back on, and the corridor stays frozen. The fix is to register an AppModalHandle for "Prefabs/Popup/UnlockDoor" as masked with modalityManager, and to dispatch unlockDoorModalPopupStarted with the current door config. Going through the modality manager, instead of instantiating the prefab directly, probably lets the existing modal lifecycle and back-button handling manage it like the other popups.

The corridor test needs to check the full round trip. After clicking a locked door, a ModalPopupUnlockDoor should exist and _tapEnabled should be false. Calling OnClickHandlerClose and then the MapUIAnimEvents out-finished callback should set _tapEnabled back to true. That re-enable probably comes from existing modal-closing code, which still needs a check. The test setup also needs a MapImagesHolder with an empty shopImages list, which the popup presumably reads.